The code that fetches the server date is hard to read. The request object is called `img` although it carries no image. The parsing step uses vague names like `tstring` and `mas`. One comment mentions a non-existent "DateForamat". Another gives the wrong example of when the month fails: it says a month still equal to 12 after the increment, but a server month of 12 becomes 13. Similar small clutter exists in neighbouring networking scripts. I want the names and comments to say what the code actually does, with behaviour left exactly as it is, so future fixes start from an accurate picture.

`GetDate` builds a form with `DEVICE_ID`, posts it to `BaseProfile.IP + "/Get_Date"` through a `WWW` object, and waits until `isDone`. If `error` is null and the body has no "error", it passes the text to `Parse`. Otherwise it disposes the request, waits two seconds and tries again. `Parse` skips the `{"DateTime":"` prefix and drops the last two characters. It splits the rest on '-' into a date part and a time part, then splits each on ':'. The month gets one added because the server counts months from 0 to 11. The parts then go into `t`.

Nothing is functionally broken. The problem is that the code misleads a reader. The request variable is named `img`, probably a leftover from image-loading code, so anyone scanning the retry branches wonders whether a texture is involved. `tstring` and `mas` say nothing about their contents. The field comment names "DateForamat", a type that does not exist; the field is a `DateTime`. The comment on the month increment is worse than vague. It describes the failure as a month "still 12 after the increment", but the increment runs unconditionally, so the real trigger is a server value of 12 turning into 13.

I'll rename `img` to `www`, which is the name the other networking scripts already use for the same pattern. I'll rename `tstring` to `dateTimeText` and `mas` to `dateAndTime`, fix the typo in the field comment, and rewrite the month comment so it names the real trigger. I could change the parsing to deserialize JSON properly or to guard the month range. Both would change behaviour, though, and this pass should be safe to review by eye. Any behavioural fix belongs in its own change. The existing notes about the two-character trim, the POST form and the single retry chain stay, since they are still accurate.

In the neighbouring scripts the same tidy-up applies. `Contains("error") == true` becomes a plain `Contains("error")` in `TimeBlitz` and `Registration`. `Registration` drops the `new JsonData()` that is immediately overwritten. `NameField` stops assigning a `WWW` it never reads, so only the request construction remains. Creating the request still fires it, so behaviour is unchanged. I should grep each file for any other use of the old names so the rename is complete.

A test only needs to show that behaviour is identical. Feeding `Parse` a reply such as a prefix plus "5:0:2020-13:45:10" and the closing characters should give day 5, month 1, year 2020 and the same time as before. A reply containing "error" should still dispose the request and retry after two seconds. Because these are renames, a clean compile plus that parse check is enough to trust the change.